Under Mono, right-clicking the column header of the in-stock, ex-stock or sale-or-return list does not bring up that list's column menu. Whatever menu was set last appears instead, usually the row menu left over from an earlier click on a data row. On Windows the header menu works. Users rely on the column menu to choose which columns each list shows, so a right click on any of these three headers should open that list's column menu on Mono as well.

The three CellMouseDown handlers (dgInStock, dgExStock, dgSorStock) pick the grid's ContextMenuStrip from the click. A right button with RowIndex = -1 sets the column menu: ContextMenuStripColumns, ContextMenuExStockHeader or ContextMenuSORStockColumns. Any data row sets the row menu. Under Mono a header click does not raise CellMouseDown, so the switch to the column menu never happens. The grid opens whichever menu it already holds.

Mono does report header clicks through ColumnHeaderMouseClick, and it raises that event before the context menu opens. That event uses the same DataGridViewCellMouseEventArgs with RowIndex -1, so I can add it to each existing handler's Handles clause without changing the handler bodies. The same handler also catches a left click on the header. In that case the Right-and-RowIndex = -1 test fails and so does RowIndex <> -1, so the menu stays as it was, which is the behaviour the summary already describes. On Windows both events may fire for a header click. Setting the same menu twice is harmless. A separate header handler for each grid would only repeat the same logic. I also need to update the summary comment, which currently says header clicks never reach CellMouseDown.

The test should start the program and bring each list into view through its header button. It then right-clicks the middle of the first displayed column's header with real pointer input, waits for the context menu to become visible, and checks that the visible menu is that list's column menu. The test should run for all three lists in a single run, closing each menu before moving to the next list.